The hook declarations under the On.HookEvents.Terraria namespace refer to framework types by a bare "System." prefix: the EditorBrowsable attribute and its state enum, IntPtr, IAsyncResult and AsyncCallback. Every other type in these signatures is already written from the global root. A project that defines its own namespace or type called System, anywhere C# looks before the global namespace, breaks these declarations. Either they fail to compile, or they quietly bind to the wrong thing. All framework references in the hook delegates should resolve unambiguously, whatever names the consuming project or Terraria introduces.

Every hook delegate in this file is already careful about its own types. The orig delegate, the self type and Point are all spelled with global::, for example global::HookEvents.Terraria.WorldGen.GrowPalmTreeEventArgs.OriginalMethodDelegate. The inconsistency is in the framework pieces. The attribute on every hook_ctor and hook_Invoke is written as System.ComponentModel.EditorBrowsableAttribute with System.ComponentModel.EditorBrowsableState.Never. The delegate-constructor hooks take System.IntPtr method. hook_BeginInvoke returns System.IAsyncResult and takes System.AsyncCallback, and hook_EndInvoke takes a System.IAsyncResult result.

The cause is ordinary C# name lookup. These declarations sit inside namespace On.HookEvents.Terraria and inside nested classes such as the WorldGen EventArgs types and their OriginalMethodDelegate classes. An unqualified "System" is first searched for in those enclosing classes and namespaces, then in On.HookEvents, On, and only then the global namespace. If anything along that chain is named System, the compiler binds to it and then fails to find ComponentModel, IntPtr or IAsyncResult. That could be a nested type, or a namespace such as On.System or On.HookEvents.System contributed by another assembly or by the user's own mod. The file's own careful qualification of Terraria types shows that this kind of collision is already expected. The framework references are simply the gap.

I could add a using alias or a using System directive at the top of the namespace and then shorten the references. That doesn't fix anything, though. A using directive inside the namespace still competes with types declared in enclosing scopes, and an alias only moves the ambiguity to a new name. Prefixing global:: is what the surrounding code already does for every non-framework type. It is purely syntactic, so the compiled signatures and the attribute's effect stay exactly the same. The change affects only how names resolve, not behaviour.

Keywords like int, bool, object and ushort need nothing, because they are aliases the compiler resolves without lookup. The parameter named @object stays as is. The hook_Invoke delegates for RandomWorldPoint, GrowPalmTree, IsPalmOasisTree and GrowEpicTree only use keywords and global::-qualified types in their parameters, so only their attribute lines change. I have to catch every occurrence, not just the obvious ones. The attribute appears on each hook_ctor at both the EventArgs level and the OriginalMethodDelegate level, and IntPtr, IAsyncResult and AsyncCallback appear inside parameter lists. A single missed one keeps the whole file vulnerable.

Sibling files need the same treatment. Some of them, like the Check2x1 and CanKillTile hooks, use the shorter EditorBrowsable spelling and declare orig_ delegates next to the hook_ ones. One of them writes ref System.Boolean blockDamaged and System.Int32 parameters, which also need the global:: root. I'll sweep the rest of the On.HookEvents tree for any remaining bare "System." in type positions, and probably for other framework namespaces too. It is also worth checking whether the event add/remove bodies further down this file reference framework types unqualified.

For a test, the useful pin is a compile check. Alongside these files, declare a namespace or type named System in a scope that lookup reaches first, such as On.System or a nested System class, and confirm everything still builds. The EditorBrowsable attribute should still be present with state Never on each hook delegate, and the delegate signatures should still match IntPtr, IAsyncResult and AsyncCallback from the framework. A plain text check that no bare "System." remains in type positions within these files would also catch regressions cheaply.